The VIP gift panel no longer compiles against the current pay SDK. Its purchase-success checks for the two VIP tiers use a result code name the SDK doesn't define, and it imports a namespace the panel doesn't need. I want the panel building again so that VIP purchases still refresh the panel and show the "购买成功" tip.

Both VIP purchase callbacks in GiftVipPanel, the VIP1 one and the diamond-VIP VIP2 one, compare result.code against UPayResultCode.SUCCESS. The other panels being brought in line, such as RoleUpgradePanel, PayManager, LackBedgePanel and SelectRolePanel, used between them three different spellings (PURCHASE_OK, 成功, 支付成功) and are all moving to UPayResultCode.Success. So the enum name I should use here is Success. The panel also has a `using UTools.Common` directive, like the unused directives the other files are shedding. As far as I can tell, nothing in this panel depends on that directive, but I should confirm the file builds once it is gone.

I'll only rename the constant and not touch the callback logic. On success the panel still calls RefreshPanel and shows the tip, and failures are still only logged. A test would buy VIP1, and VIP2 when the player is not already diamond VIP, and confirm that a Success result refreshes the panel so the owned item swaps its buy button for the bought marker.